In the meta property array getters, a fresh MetaAttributeCollection is created for a missing property name, stored in a throwaway local, and only then registered in _meta. This is needless noise. The code should read more directly without any change in behavior.

When `_meta` has no entry for `propertyName`, `GetCustomMetaPropertyArray<K>` and the later array getter create a collection with `MetaAttributeCollection.New()`. They store it in a local `newCollection`, put it in `_meta`, and return an empty `List<K>`. The local is used only once, right away. I'll pass the result of `New()` straight to the indexer in the first method and to `_meta.Add` in the second. That keeps the same calls in the same order.

I'm keeping indexer assignment in one place and `Add` in the other rather than making them match. In the second method, `Add` is reached only through the else branch, so the key should be missing at that point. Still, `Add` throws if the key already exists, while the indexer overwrites, so swapping them could change behavior. Nothing outside these two spots needs to change. A test should check that asking for a missing property returns an empty list and leaves an empty collection registered under that name.